In CustomerManage, the loop variables that walk m_CustomerMap are all called `temp`. In the toy-buying check, the equipment looked up as "ToyCabinet" is held in a variable called `waitChair`. Both names mislead anyone reading the code. The cabinet reads like a waiting chair, and `temp` hides that each item is a key/value entry from the customer map. Please rename these for clarity across the class's customer-map loops. Behaviour must stay exactly the same: the same checks, the same order, the same positions and the same early returns.

The class iterates m_CustomerMap in many places: the toy-buying check, BAllCustomerFinish, GetAssistServeCustomer, the layout of service-done customers, AllCustomerAddHeart, AllCustomerHeartSpeedDelta and GetPayCustomerList. Every one of these loops names its KeyValuePair<string,Customer> variable `temp`. In the toy-buying section, the result of LevelManager.m_pIns.GetEquip("ToyCabinet") goes into a variable named `waitChair`. It is only null-checked and then never used again. That name looks like a leftover from code copied from a waiting-chair lookup, and it makes a reader think the chair gates toy purchases.

This is a naming problem only. I am not trying to change logic. I rename `waitChair` to `toyCabinet` so the variable matches the string it is fetched with. I rename every `temp` loop variable to `pair`, because each element really is a key/value pair. GetPayCustomerList uses both halves of the entry, `.Key` and `.Value`. I considered deconstructing into key and customer, or iterating `m_CustomerMap.Values` in the loops that never touch the key. Either would alter the loop shapes and invite questions about ordering or what the language version supports. A uniform rename keeps the edit mechanical and easy to review.

For each rename I have to make sure no occurrence is missed. A missed occurrence would not compile, so the compiler catches partial renames. The risk is a rename that captures a different variable. None of these loops declare another local called `pair`, and in the layout method the two sequential loops each scope their own variable. I still need to check the parts of those methods that are elided, for example the lines between the totalNum loop and the second loop. Any stray reference to `temp` there, or an existing `pair` in the same scope, would need handling.

Edge cases are about preserving behaviour exactly. In the toy-buying loop, the drag check, BCanBuyToy, and the `Random.Range(0, 2)` gate with its early return must keep their order. The layout loop keeps its row math: eight per row, x*45 - 265 on row 0 with w switching to -145 when totalNum > 8, and x*45 - 240, -195 on row 1. SetDepthAndScale keeps -y*10 - x and 0.9f. The comments in these blocks stay as they are. The one describing the sixteenth customer and the one about leaving customers and the pay list both remain accurate.

Nothing outside this class should need to change. All of these are local variable names, and no public signatures move. The public methods BAllCustomerFinish, GetAssistServeCustomer, AllCustomerAddHeart, AllCustomerHeartSpeedDelta and GetPayCustomerList keep their names and parameters.

No test for this class comes up in this work. If I add one, it should pin down the observable results of these methods, which must match before and after. GetAssistServeCustomer should return the first map-order customer that is unresponded, has the matching service type and can be served. GetPayCustomerList should collect the keys of non-leaving customers on Service_PayMoney. BAllCustomerFinish should be false as soon as any customer is unfinished. Beyond that, a clean compile plus a quick play-through of a level with toy purchases and the end-of-level customer display should confirm the rename is purely cosmetic.